The singleton accessors and a property across the project are misspelled: `getInstanse()`, `Instanse()` and `GameObjcet`. Call sites have to copy the typos, which makes the API awkward to find and easy to get wrong. Callers should use correctly spelled names (`getInstance()`, `Instance()`, `GameObject`) everywhere, with no change in behavior.

In `EnemyDartsAction` the dart sound logic calls `SoundsManager.getInstanse()` several times. It stops the FeiBiao sound once the camera is 600 or more units past the dart parent on x. It starts the sound when that difference is at least -200 and the sound isn't already playing. In the other branch it stops the sound if it is still playing. The logic itself is fine. The only problem is the misspelled accessor. I'm renaming the accessor in the manager classes rather than adding a correctly spelled alias beside the old one, so the project ends up with a single name. That means every caller has to switch at once, including `SkillManager.Instanse()`, `AudioClipCache.Instanse()`, `DecYeZiManager.getInstanse()` and the `GameObjcet` property on the player and enemy objects.

In this file I'll keep every comparison and threshold exactly as it is. After the rename I still need to search for leftover `Instanse` and `GameObjcet` references, since any I miss will stop the build. There is nothing behavioral for a test to check. A clean compile and an unchanged dart-sound start/stop pattern in play are the real verification.